Under Mono the SelectCode account picker misbehaves in three ways. Clearing its value leaves the old account's text visible in the combos. Clicking the list button while the control gets focus opens the list twice. And a picker set to list borrowers (SelectedValueType 2) opens the general list instead of a borrowers-only one. The picker should clear fully, open once per click, and show borrowers when set to that type.

In the SelectedValue setter, a null or DBNull value sets both combos' SelectedIndex to -1. On Windows that blanks the combos. Mono, though, keeps the text of a combo it unselects for a value not in its list, so the old account name and number stay on screen. I'll clear Text on both combos there as well. Resetting the index alone isn't enough on Mono, and clearing Text in the non-null path would wipe a valid selection.

SelectCode_Enter focuses cmxAccountName and may open the dialog. When the user enters the control by pressing btnShowList, the button's own click opens the list too. Under Mono the button then keeps the mouse, and the next click anywhere opens the list again. So if the left button is down over btnShowList, Enter should return early and leave the opening to the click. Keyboard entry keeps its current behaviour.

When the list dialog is tagged, SelectedValueType -1 gives DEBITLIST and 1 gives CODELIST, but 2 falls through untagged. I'll map it to a new PAYMENTLIST tag. frmCodeList then has to turn that tag into type 2 (borrowers), and its summary should list the new tag. A test could check that a cleared picker shows empty text in both combos, though the behaviour only shows up under Mono.